The service logic reports the same outcomes under different status names in different modules. A plain success is "Normal" in one file, "SUCCESSFUL" or "SUCCESS" in others. A caught error is "MyException" in one place and "EXCEPTION" elsewhere. Business-rule refusals, nothing-written results and stale-timestamp conflicts each have several names too. The database type and the approved audit state are named inconsistently as well. Callers and screens have to know which module they are talking to before they can read a result. Every module should report each kind of outcome under one shared name.

In this file, EditQualityDetail adds affected-row counts into intNum but never checks them. After commit it always sets Normal, and its catch block sets MyException. The create method with copyNum has two paths. One rolls back and sets NotNormalNoFind with the MSG_CMN_W001 message. The other commits and sets Normal. UpdateProgress and AuditProgress roll back with SetTimeStampError when the update finds nothing to write, and otherwise commit with Normal. AuditProgress runs ValidationProgress only when dfEntity.AuditStatus equals the converted Constant.AuditStatus.Audited. A non-zero result rolls back and returns CanNotDo, with the -999 or -998 code in OtherStatus. Every method opens its transaction with DataBaseType.ORACLE.

The problem is the vocabulary, not the behaviour. The manager logic uses VALIDATIONFAILED, NOTUPDATE and SUCCESSFUL. The deactivation logic uses FAILURE, SUCCESS and EXCEPTION. The attendance audit uses FurtherInformation and calls a stale update "Modified". Each module named its own outcomes, so a client cannot switch on one set of values. I want one small set that covers everything these methods actually return: Success, Exception, Warning for business refusals, NoData when nothing was written, and ConcurrencyError when a timestamp check fails. Along with that, Oracle for the database type and Approved for the audit state.

The mapping follows what each branch means, not what it used to be called. NotNormalNoFind and NOTUPDATE both describe a rollback because nothing was written, so both become NoData. SetTimeStampError, the deactivation FAILURE and the attendance "Modified" all describe a zero-row update against a timestamp or ID, so they become ConcurrencyError. CanNotDo, VALIDATIONFAILED and FurtherInformation are all rule refusals that still carry a message, so they become Warning. I considered keeping the old names as aliases in the enums. That would compile without touching callers, but aliases keep two spellings of the same outcome, which is the exact ambiguity I'm trying to remove. Renaming outright lets the compiler point at every remaining use.

Some behaviour must stay exactly as it is. AuditProgress still puts -999 or -998 into OtherStatus, so clients can tell the refusals apart without parsing the message. EditQualityDetail still reports success even when nothing changed. The messages and the rollback and disconnect order stay the same. The audit gate compares an integer against Convert.ToInt32 of the audit enum, so Approved must keep the numeric value Audited had. If it doesn't, validation silently stops running. DataBaseType.Oracle likewise has to select the same provider ORACLE did. Comments that name the old statuses need the new names, or they will mislead the next reader.

Outside this file, the ServiceResultStatus, AuditStatus and DataBaseType definitions need the new member names. The sibling logic classes need the same mapping. Any client or screen code that compares against the old status names probably needs updating too, so I'll search the whole solution for each old name rather than rely on build errors in the service layer alone. If any statuses are persisted or sent across the wire as integers, their underlying values deserve a check as well.

Tests should pin each path in this file. EditQualityDetail returns Success even when no rows are affected, and Exception on a thrown error. The create method returns NoData on its rollback path. UpdateProgress and AuditProgress return ConcurrencyError on a stale update. AuditProgress returns Warning with OtherStatus set to -999 or -998 when validation fails, and validation runs only for the approved audit value. A separate assertion should fix the integer value of the approved state so the gate cannot drift.